There is no automated check that the elevated helper actually works. Given a command such as "SelfHeal*manual+Default*wait", it should run self-heal for that region, wait for it to finish, record when it last ran, and signal AdmLoadEvent. An unknown tool name should be rejected with a non-zero exit code. A test is wanted that pins this behaviour down, so the helper path can't silently break.

Admload's Main splits the command on '*' and maps the tool name through _tools. "SelfHeal" maps to SelfHealUpdate.exe. Main launches that program from the install folder, waiting when the third part is "wait". In a finally block it sets the named manual-reset event AdmLoadEvent, then returns 0. An unmapped name returns 1 before anything is launched. SelfHealUpdate takes "manual+region", installs whatever patches apply, and writes LastRunSelfheal in the format "yyyy/MM/dd HH:mm:ss" with the invariant culture.

I'll write the test in the existing WithServer/Serve style, serving one critical patch. Rather than spawn Admload as a process, I'll load Admload.exe with Assembly.LoadFrom and invoke its EntryPoint, so the exit code comes back directly. Before invoking, I delete LastRunSelfheal and open and reset AdmLoadEvent, so a stale signal or an old timestamp can't pass. After a successful run, the test should assert a return of 0, that the event is set (WaitOne(0)), and that the parsed timestamp is less than a minute old. A final call with "Unknown*x*wait" must return 1.